Some of the Eto bindings code that sets the application's main form and wires application-level events is harder to read than it should be. Checks for a previously attached handler test a raw numeric tag and need a comment to explain that it means "has a value". The main-form code also carries needless object casts and an extra alias variable. I want this code to say what it means directly, so readers and reviewers can follow it without decoding magic numbers. Behaviour must stay exactly the same: handler replacement, main-form assignment and default-reset must all work as they do now.

The application-level event updaters for LocalizeString, Initialized, Terminating, UnhandledException, NotificationActivated and IsActiveChanged all follow the same pattern. Each builds the event wrapper with RuntimeHelpers.CreateEvent and asks the node for an existing handler via node.TryGetHandler under the event name. If one exists, it calls transformed.RemoveHandler(prevHandler.Item) before attaching the new one. The existence test is written as prevHandler.Tag == 1. In the LocalizeString updater a comment explains that tag 1 is the ValueSome case. That is the smell: the reader must know the internal tag layout of the value-option type to understand a plain "was something attached before" check.

The value-option type already offers an IsSome property that states this intent. It is the same check as comparing Tag against the ValueSome case, so using it changes nothing at runtime and drops the magic number. I prefer it to a named constant for the tag, because that would still lean on the tag layout. I also prefer it to pattern matching or a helper method, which would add structure for a one-line test. Once IsSome is in place, the LocalizeString comment no longer needs its first clause about tag 1. Its remaining sentence still matters: the old delegate is detached first, so the event never carries two handlers from this node, even when the same function is set again. I keep that part.

The main-form code has a separate bit of noise. In the getter path, node.Target is cast to object before it goes to Application.MainFormBinding.GetValue. Target is probably already typed as object, or as something that converts to it implicitly, so the cast does nothing. In the update path, tuple.Item2 is stored in convertedValue and then aliased again as viewTarget through an object cast. viewTarget is then used for the null check with GenericEqualityIntrinsic<object> and for MainFormBinding.SetValue. I can pass convertedValue straight to both calls and drop the alias. Both take an object-typed argument, so the implicit conversion covers it, and a value type would be boxed just as the explicit cast boxed it. I still need to confirm that convertedValue's static type converts implicitly and that SetValue has no overload that the cast was steering toward. If such an overload exists, removing the cast would change which one binds.

The null branch must stay as it is. It looks up the property named by MainFormBinding.Property through reflection, reads its DefaultValueAttribute and resets to that default. Otherwise the new form replaces the current one through the binding, with no old form detached first. Only the argument expressions change, not the control flow or the order of calls.

Nothing outside these updaters needs to change. The names passed to TryGetHandler, the adder, remover and factory types, and the return values all stay the same.

A test should cover the behaviour this cleanup must preserve. Updating the same event twice on one node should leave exactly one handler attached, so firing the event calls the callback once. Setting the main form to a view that yields a control should assign it through the binding. Setting it to a view that yields no control should reset the property to its declared default.